Code that still uses the older member names of several shared enums in the kernel no longer builds after the enums were merged and renamed. Examples are currency names like Rial, Dollar or Invalid, document statuses like Initial or Confirmed, account-level names like Subsidiary or General, and person-type names like Person or LegalPerson. Those names need to work again and mean the same values as the current members. Stored data and the new names must stay as they are. The goal is to get callers compiling without touching each one and without changing what is saved to the database.

The kernel enums now carry the consolidated names. Real and Legal are the person types. IRR, USD and None are the currencies. Draft, Confirm and Approved are the document statuses. Account and SubSb are the account levels. Debit and Credit are the account natures. Account and RowNo are the print orders. The separate ECurrency enum with None, Rial, Dollar and so on is being deleted, and the other kernel enums no longer offer their old member names. Callers across the solution still use those old names: Rial, Dollar, Invalid, Initial, Confirmed, Subsidiary, General, Person, Both and similar. They fail to compile because nothing by those names exists on the surviving enums. Some call sites are being moved to the new types by hand, such as PersonTypes.Person becoming ESubSbPersonType.Real in the upgrade code. Doing that for every remaining caller is wide and error-prone.

My plan is to add alias members to each surviving enum, each assigned to the member it stands for. Rial, Rls and BASE map to IRR, and Dollar maps to USD. Initial, Unconfirmed and Preliminary map to Draft, and Confirmed and Check map to Confirm. Subsidiary maps to Account, and SubSubsidiary maps to SubSb. NORMAL, General and GeneralLedgerLevel map to Account on the ledger-level enum. Both maps to None on EAccountNature, and Person maps to Real on the enum that has Both = -1. EProgressType gets Information and Store in the same way. I could instead rewrite every caller or bring back the old enums with conversions. Aliases keep the integers identical, so nothing persisted changes and no conversion is needed at the boundaries. I append them after the existing members with explicit values, so no implicit value further down can shift.

ECTTMSGoodType and EContractReportType get an explicit zero member, so a default or unset value has a name. Their other members already have explicit values starting at 1, so nothing moves. Two targets I rely on without defining here are NaN on the person-type enum and None on EAccountNature. Both presumably exist on those enums, but I should confirm.

Duplicate values have a cost. Enum.ToString on a shared value may return the alias instead of the primary name. GetValues and GetNames will list extra entries, and a Description lookup by name finds nothing on an alias. Any combo box, report filter or string-matched SQL built by reflecting over these enums needs a look. One example is the TTMS_Type text match in the upgrade code. The deleted ECurrency stored Rial as 1 and Dollar as 2, while IRR and USD carry other numbers, so saved currency integers probably need checking too. Tests should pin each alias to its target's integer. They should also check that the display text and description of the primary members, for example Draft and IRR, do not change.